FillMouth in ZabikuchController uses unclear names: the loop variable i and the buffer gBufer. These hide that the loop walks over hero prefabs and builds hero instances. Rename them so the method reads plainly, with no change in behaviour.

FillMouth loops over the heroes collection. For each prefab it instantiates two copies, places each at the controller's position, sets its localScale to zero so it stays hidden in the mouth, and adds it to mouth. The loop variable is called i, which suggests an index even though it holds a GameObject prefab. The instance is kept in gBufer, a name that says nothing about what it is. I'm renaming them to heroPrefab and hero. That keeps the prefab and the spawned copy clearly apart, which matters because the same variable is reused for the second Instantiate call.

This is a rename only. The two-per-prefab count, the zero scale, the position and the later swap-based mixing all stay the same, and the existing comments still fit. I'm doing the same cleanup in GameManager.AssignDamage, where heroO/hero become hero/heroDamage. No test needs to change. A quick check that mouth still holds two hidden instances per prefab is enough.